Several test classes (RecordingTests, WorldTests, PanelTests, and the tool tests) each carry their own copy of the same "quick" measuring config. That config shortens world settle and warm-ups and keeps frames counted when the test machine is busy. The copies are identical today, but anyone who tunes one must remember to change every other. I want the quick config defined once, shared by all the test classes, so a change to the settle or warm-up values applies everywhere. The tests must keep exactly the same configuration they use now.

Right now each test class declares its own private `const string Quick` holding the "[2 - Measuring]" section: world settle 1 s, warm-up after hooking 1 s, warm-up after mode switch 0.5 s, and excluding frames where the monitor used more than 50 ms. The comment above each copy is the same too, except in the class described next. One class differs: its `Quick` also opens with "[1 - General]\nRecord on launch = false", because its tools refuse to run while a launch recording is active.

Every test already builds a `Game`, so that helper is the natural home for one public constant. I'll put `Quick` on `Game` and turn the comment into a summary doc. A separate static config class would add a type for a single string, and `Game` already owns `Cfg`. I won't make `Quick` include the Record-on-launch line, because some tests, such as the launch recording test and several WorldTests, deliberately leave launch recording on. For the class that needs both, I'll keep its local `Quick` but define it as the General prefix followed by `Game.Quick`. Its concatenation yields the same text it has today, since the shared string begins with the Measuring section that used to follow.

Each call site then switches from `Quick` to `Game.Quick`: in the bare `Cfg(Quick)` calls, and where it is joined with "\n" to NoLaunchRecording, the General prefixes, or later sections. I need to keep the newline handling identical, because the shared string has no trailing newline, just like the old copies. There's nothing new to test. The existing tests should pass unchanged, which shows the config text they receive is the same as before.